In the save-client-solution panel, filling the province dropdown does not refresh its city and district lists the same way as picking a new province does. That initial fill skips the province caption resync that the district refresh relies on. When the panel opens with a saved province caption that is not the chosen one, the district list can come from the wrong province/city pair, or the lookup can fail. Every path should give the same, consistent lists.

The method that fills `province` has its own inline copy of the city and district refresh. It rebuilds `city` from `data[province.captionText.text]`, then looks up `data[province.captionText.text][city.captionText.text]` and fills `country`. Separately, `RefreshCity` fills `city` from the dictionary's `Keys` and calls `RefreshCountry`. `RefreshCountry` first calls `province.RefreshShownValue()`, because Open may caption a saved province whose cities are not the ones listed. The inline copy never makes that call, so the initial fill can index the dictionary with a stale province caption and list districts for the wrong place, or throw on a missing key.

Rather than add `RefreshShownValue` to the inline block and keep two copies, I'll have the province fill end by calling `RefreshCity`, which chains into `RefreshCountry`. Only one code path fills `city` and `country`. I'll move the foreach-based city building into `RefreshCity` and keep the district comment with `RefreshCountry`.

A test should open the panel with a saved province that differs from the selected one. It should check that no exception is thrown and that the `country` options match the shown province and city.